Cross-sheet and external references are resolved with the wrong absolute/relative rule. A reference to another sheet, one spanning several sheets, or one naming an external book should be treated as fixed. A reference on the sheet being evaluated should still follow the cell it is evaluated from when its own flag is relative. Today the "is this another sheet?" test does not look at the sheet being evaluated, so some same-sheet references stay fixed when they should move, or the reverse. Formula results, especially shared or relative ones, can then come out wrong.

In each of these evaluation routines, the row and column coordinates go through GoAfter/Intersects (or NotJson3, ParseAstType, GetHandleType). Each call gets a boolean that forces the coordinate to be treated as absolute. That boolean is the coordinate's own flag, OR-ed with three conditions. The first compares a property of the formula cell context to the first sheet index. The second checks whether the first and last sheet indices differ. The third checks whether an external name is present. Several of the comments beside these calls say the first condition asks whether the current sheet differs from the referenced one. The code, though, reads the context's CommandReject. It is unclear what that member holds, but it is not the sheet being evaluated. So the cross-sheet check is wrong, and the relative adjustment is applied or skipped on the wrong basis.

The fix is to compare the context's Sheet against the first sheet index, which matches what the comments say. I'm leaving the rest of the condition alone. The multi-sheet check, the external-name check and the context copy via XorOperator or GetLookupName already behave as described. The same expression is repeated in every routine that resolves area and single references, and for all four corners where there are four. It is copied in many places across several files, so I'll fix each one the same way and then search the project for any other CommandReject comparison of this shape that still needs a look.

Tests should pin down a few cases. A relative reference on the sheet being evaluated must follow the evaluating cell. The same reference on a different sheet must stay fixed. A 3D range must stay fixed even when its first sheet equals the current sheet. An external-book reference must stay fixed no matter which sheet is current.